The result-collection worker code calls its UI helpers through names like AddItem1, MessageBoxa1 and Dispose1. These names say nothing about what the helpers do, and Dispose1 is misleading: it ends the whole process so a freshly started instance can take over, and it disposes nothing. Anyone reading the batch loop has to jump to each definition to understand a call. The wanted outcome is that these helpers, and the similarly numbered helpers elsewhere in the project, carry names that describe their purpose, while behaviour stays exactly the same.

The worker loop builds a result line and a 16-element string row for each case of the switch, from 0 to 10. It hands each row to AddItem1, which marshals a listView2.Items.Add onto the window's thread through Invoke. When writing the results file still fails on the last retry (w == 9), it reports the failure through MessageBoxa1, which shows a MessageBox titled "Error" on the window's thread. In the restart branch, when isbatch is not -2, it launches Application.ExecutablePath with "Batch" and then calls Dispose1, whose body is only Environment.Exit(0). Otherwise it reports "Unknown Error, try to restart the software. " through MessageBoxa1.

The behaviour is fine. The problem is reading it. A numeric suffix hints that the helper is a variant of something, here ListView.Items.Add, MessageBox and Dispose. It does not say that the real point is crossing from a worker thread to the UI thread. Dispose1 is the worst case. A reader expects cleanup and finds a hard process exit, and that matters when reasoning about whether other threads keep writing after a restart. So I want AddResultRow, ShowWorkerError and ExitForRestart. Each states what the call means at the call site: a result row, an error raised from a worker, and an exit because a new instance has started.

I could instead inline the Invoke calls at each site. There are eleven AddItem1 calls alone, so that would spread identical marshalling code through a deeply nested loop and make it harder to change later. I could also keep the old names and rely on the doc comments on the definitions. Those comments are invisible where the calls are made, and that is where the confusion happens. A plain rename keeps one definition per helper and fixes the call sites. I am deliberately not naming the exit helper anything close to Dispose, so it can never be mistaken for or collide with the Form's own Dispose.

The edge cases are mechanical but worth checking. The new names must not clash with existing members of the partial Form1 class across its files. The comment next to the 10 case refers to AddItem1 receiving a 16-element row, so it needs updating to the new name or it becomes stale. The Invoke-based bodies and the Environment.Exit(0) call stay untouched, so threading and shutdown behaviour do not change. I should still look for any caller that refers to these helpers by string, or through delegates outside the shown code, before I trust the compiler alone.

The same cleanup applies to the definitions and to the other numbered or misspelled names in the landscape code. getbarrierpars2 becomes getlandscapepars, including its recursive call. process becomes processlandscape and process2 becomes previewlandscape, with the Thread constructor that starts the preview updated to match. postopos2 becomes ToPosc, SetLandscapeText1 becomes MarkLandscapeCalculated, and the local albeltext becomes filelabel. Any remaining references, such as callers of processlandscape and MarkLandscapeCalculated, probably live in files I still need to update, and a full build will catch any I miss.

As for verification, the project has to compile with no reference to the old names left. A batch run should still add rows with all 16 columns to listView2. A forced write failure should still show the "could not be written" message after the tenth attempt. The restart path should still launch a new instance with "Batch" and end the current process.